The update tests in ActualizacionTests start their own copy of the stub HTTP server. Each run launches python3 on stubs/servidor.py, polls until the port accepts connections, and sets EVVOMEX_SERVIDOR by hand. PlanTests already manages a stub server of its own, so the startup and teardown logic is duplicated. The update tests should use the same stub server setup as the plan tests so there is one way to run it.

Right now the ActualizacionTests constructor finds a free port by opening a TcpListener on loopback port 0 and stopping it. It then runs python3 with the servidor.py script from the repo's stubs folder. It retries a TcpClient connection up to 100 times, sleeping 100 ms after each failure, and then sets EVVOMEX_SERVIDOR before calling Config.AjustarServidor. Dispose kills the process, waits for it to exit, and swallows any errors. PlanTests has a nested Servidor type that does the same job, so I'll hold a PlanTests.Servidor instead of a Process and call srv.Dispose() in teardown.

This only works if Servidor sets EVVOMEX_SERVIDOR itself, and does it before its constructor returns. Config.AjustarServidor runs right after construction and has to see the new address, so I need to check that in Servidor. I also need to confirm Servidor is accessible from this class, that it waits for the port to be ready, and that its Dispose copes with a process that has already exited. Otherwise Dispose could throw in a place where the old try/catch was silent. Afterwards the Process, TcpListener and Thread usings, plus the Repo/Arriba helpers, may no longer be needed here. The existing tests are enough to show the server starts and the address is picked up, and running both test classes together checks that servers on separate ports don't interfere with each other.